The Bluetooth link misbehaves in three ways. After Disconnect, a later Connect does not bring the radio back up and open a working link. If the peer closes the link, the receive routines and the buffer flush spin forever instead of giving up when their timeout passes. A command whose echo never arrives is also not treated as a timeout. Separately, loading a data file of more than 512 lines fails, and the reader can stay open when that happens. Disconnect-then-Connect should work, a closed link should end in the usual timeout error, and long files should load.

Today Disconnect powers the radio off through DisableBluetooth and reports OK, but it keeps _btClient. Connect only builds a client when _btClient is null, and then only through InitBluetoothClient, so nothing turns the radio back on. After a Disconnect the next Connect finds a stale client on a powered-off radio. I want Disconnect to also call DisposeBluetooth so the client is released. Connect should then call EnableBluetooth when there is no client, which probably powers the radio and creates the client together. I'll confirm EnableBluetooth does both. Fixing this inside Connect is better than keeping the client alive, because a null _btClient then has one clear meaning: the radio is off and there is no client.

The hangs come from how a socket behaves once the peer closes it. Receive returns 0 straight away and never throws, so the ReceiveTimeout never fires. FlushBuffer only leaves its loop on a SocketException, so it loops forever. The three read loops have the same gap: the line reader that stops at a carriage return, the reader that stops on text or a byte above 0x7F, and the prompt reader that waits for 0x3E. Each one moves endTime forward only when a byte arrives, and when the read gets nothing it just goes round again. The fix in FlushBuffer is to treat a zero-byte read as "nothing pending" and break. In each read loop, a read that brings nothing should check DateTime.Now against endTime. Once endTime has passed, the loop sets ERROR_RECEIVE_SOCKET_FRAME_TIMEOUT and returns false, which is the same result a silent peer should give.

That error code matters for the echo check in the send path. After ReceiveLine fails, the send path compares against ERROR_RECEIVE_DATA_TIMEOUT. ReceiveLine now reports its timeout as ERROR_RECEIVE_SOCKET_FRAME_TIMEOUT, so the send path has to compare against that code, or the empty-reply and partial-reply handling would never run. I still need to check that ReceiveLine's own timeout path reports the same code, so that both routes reach that handling. The TCP framework has the same check and the same flush and read loops, and it gets matching edits there.

File loading writes into _textToUpload with no bounds check, so line 513 throws. In that case sr.Close() is never reached. I'll keep the reset of the first 512 slots and grow the array by doubling with Array.Resize when the index reaches its length. The read loop goes inside try/finally so the reader always closes. Only _numLines entries are sent, so a grown array holding old content past that count does no harm. The sibling frameworks' loaders get the same treatment, and their comments about a 512-line limit need updating.

For edge cases: a peer that sends one byte and then closes should deliver that byte first, and only then time out. A peer that sends 0x85 checks the over-0x7F exit of the data reader. An empty read after endTime must never be confused with a real frame. FlushBuffer on a closed link must return quickly.

The tests should cover a Connect right after Disconnect that succeeds and leaves the link open, with the link disposed afterwards. They should also use a loopback peer that sends 0x85 and then closes. Against that peer, the character and its byte should arrive, and then a read, a prompt wait and an echoed command should each fail with the frame-timeout error instead of hanging. A load of more than 512 lines should report the full count.